The Ui layer's doc comments cite sections of a design spec, such as "(DS §3.9)" or "(DS Appendix B)". Readers of the code can't follow those citations, and they go stale. Strip them so each comment stands on its own and still reads naturally.

In ProjectIcon, the class summary and the docs on Size and Initials each end a clause with "(DS §3.9)". The same habit runs through the other primitives (Button, TextField, Tooltip, ProgressBar and so on) and the DI registration comment. The references point at a document the code doesn't carry, so they add noise. They would also mislead if that document were renumbered. The prose around them already says what each thing does.

The fix is to drop only the parenthetical and keep the wording. For "(DS §3.9): a small rounded square", I take out the parenthetical and keep the colon. Where a citation sits mid-sentence before a semicolon, I check that the punctuation still reads well. I leave behaviour, parameters and defaults alone, for example Size stays 20. No test is needed because only comments change. I still need a project-wide search for remaining "DS §" and "DS Appendix" strings so none are missed.